The AMD adapter wrapper is hard to read and partly misleading. The two outputs of the observed-clock call are named as a minimum and a maximum, yet they are used as the core clock and the memory clock. The ECC mode outputs carry names that do not match what they hold. Other names are meaningless ("info2", "factor", "clock2") or break the naming style (info_ptr, ROPs). There are also redundant temporaries and casts. I want the code renamed and tidied so that it says what it does, with no change at all to the values collected or to what gets logged.

This is a readability pass, and the rule I hold myself to is that no observable behaviour changes. The worst part is in GetGPUClock and GetMemoryClock. Each calls ADL_Adapter_ObservedClockInfo_Get with two ref ints named minClock/maxClock in one method and minVal/maxVal in the other. The comment already explains that the first output is the core clock and the second is the memory clock. Under the min/max names, someone reading GetMemoryClock sees it return "maxVal" and assumes it is a peak value. I will name both pairs coreClock and memoryClock in both methods, so the shared dependency on the output order shows at a glance. The -1 sentinels and the ">= 0" checks stay exactly as they are.

The ECC code has the same kind of problem. ADL2_Workstation_ECC_Get fills three outs currently called eccState, eccCurrentBlock and eccCurrentFail. The branch compares the middle one against the state enum (0 means disabled, 2 means enabled). I will name them eccDefaultMode, eccCurrentMode and eccDesiredMode to match what the call returns. Only the middle value is read, so the mapping to 1 and 2 is unchanged. In GetCrossfire, info and info2 become crossfireComb and crossfireInfo, and the local CrossfireSupport becomes camelCase. In GetNumberOfROPs the local ROPs becomes rops.

GetPixelFillRate has a chain of throwaway variables: clock, clock2, factor2, clockPart, factor, pixelRate and factor3, with result assigned twice. I will reduce it to clockMHz, taken from GetGPUClock with a null-coalesce to 0, then clockHz, then rops. The result is clockHz times rops divided by 10^9. The order of operations is the same as before (multiply by ROPs first, then divide), so the double result should be bit-identical. The example in the comment, 1340 MHz times 32 ROPs giving 42.88, should still hold. The guards "clockMHz > 0" and "rops > 0" keep the same meaning: a missing clock or a -1 ROP count still leaves the result null.

The smaller cleanups are these. In the adapter enumeration I will declare infoPtr at the point where it is allocated, instead of setting info_ptr to Zero and then overwriting it. AllocCoTaskMem, StructureToPtr and FreeCoTaskMem all stay in place. In GetMemoryBandwidthMonitor the null-then-assign pair becomes a single initialisation. I will also drop the (long) casts on data.Sec and data.Ded. That is only valid if those fields convert implicitly to the methods' return type. They are probably narrower integer fields, but I need to check ADLECCData to be sure. A field that is a signed long already, or an unsigned type that needs an explicit cast, would change the picture.

In the collector, GPUClockMax and MemoryClockMax get int? values. The implicit int? to double? conversion makes the explicit casts unnecessary, and the comment that justified them goes as well. That file also uses "?.Length" in three log lines, and I intend to plain ".Length" there. That is only correct if graphicsTemperaturesList, graphicsMonitor and graphicsSettings can never be null when they reach the log. They look like they are allocated earlier in each method, but I still need to check every path. If any path can leave one of them null, removing the operator would turn a harmless log line into an exception.

Because nothing is meant to change, the tests should pin down the current behaviour. GetGPUClock should return the first output of the observed-clock call and GetMemoryClock the second, with null when the value is negative. GetPixelFillRate should give 42.88 for 1340 MHz and 32 ROPs, and null when the clock is missing or the ROP count is not positive. The ECC support mapping should turn current mode 0 into 1 and current mode 2 into 2. The ECC counters should return Sec and Ded unchanged, and null when the call fails.